In library value set maintenance, rows added through the Add button on a value set's values grid are not kept. Cell values typed into those rows are also lost when the data is stored. Each added row should become a real row of that value set, in order, with its typed values, and no error messages should appear. Without this, users cannot build value sets by hand.

Right now `GetValueSetAttributesOf` returns `valueSet.ValueSetAttributes.ToList()`. That is a fresh copy, so the values grid binds to a detached list. When the grid makes a new row, the row goes into that copy and never reaches the value set's own collection. It is probably not created as part of the value set's session either, so the row and its cell values vanish on store. I will return the value set's own `ValueSetAttributes` instead, casting to `ValueSet` the way `GetValueSetAttributesForValueSet` already uses the concrete type. The cast probably gives the live collection rather than an interface view, though that is worth confirming. I am not copying the new rows back into the value set after editing, because that would duplicate the session bookkeeping.

The declared type narrows from `IList<IValueSetAttribute>` to `IEnumerable<IValueSetAttribute>` in both the interface and the implementation. Any caller that indexes or calls `Add` on the result still needs a look. A test should open the Motor value set screen, press `simpleButtonAdd` twice, and type Type and Power values, A,1 then B,2, committing each row. It should then check that the stored rows are "Motor 0: A,1" and "Motor 1: B,2" by sequence number, and that `ClientKernel.Messages` is empty.